The same column class, one whose header reads "Speed" or "Pace" depending on the activity category's speed units, is defined privately in more than one place in the daily activity view code. The duplicated copies can drift apart. One shared definition is wanted, with the same behaviour everywhere: the caption follows the category and falls back to the speed caption when there is no activity.

Right now this file has its own nested private SpeedOrPaceColumn. It derives from ListColumnInfo and stores a speed and a pace resource id. It overrides Text to look up one of them in the Properties.Resources resource manager, choosing by activity.Category.SpeedUnits and falling back to Speed.Units.Speed when Activity is null. Another file in the same namespace has an almost identical nested copy. I plan to drop both and rely on a single internal SpeedOrPaceColumn in the DravoVanSoftware.SportTracks.UI namespace. It keeps the existing five-argument constructor and also offers one that takes the activity up front.

Existing call sites construct the column with the id, the two resource ids, the width and the alignment, then set Activity. They should compile unchanged, as long as this file can resolve the UI namespace. That probably needs a using directive, which I still have to check. I also need to confirm that the shared class resolves the same resources as before. A test should pin down three things: the header shows the pace caption when the category's SpeedUnits is pace, the speed caption otherwise, and the speed caption when Activity is null.